The headless status text lists the round's boost counts from its own hard-coded list of four boost types. The placeholder setup for the game scene's boost buttons repeats that same list. The two can drift apart. The status line should report exactly the boosts the scene shows, from one shared definition.

Right now the status text builder makes a local array of TileClear, Hailstorm, SuperDroneDelivery and ItemSwap. For each one it prints the type and user.GetBoostData(t).amount. The Placeholders table that fills "BoostsView.boostButtons" holds an identical literal array. Nothing ties the two together. If someone adds or reorders a boost in the placeholder row, the status line will quietly report a different set from the buttons the headless game scene actually has.

I'm moving the list into a public static readonly RoundBoosts on Placeholders. The boostButtons entry and this formatter will both read from it. I'm not deriving the list from the placed BoostsView. The formatter only has the contexts, and reading the prefab's buttons would tie text output to the scene objects. The pregame boosts stay separate because they are a different row. The output format, including its order and spacing, is unchanged. A test should check that the status line names exactly the RoundBoosts entries, in order, with the user's amounts.